The server services code no longer builds against the current shared types. The shader and texture stat DTO names are now ambiguous between imported namespaces. The entity stat DTO exposes its coordinates under a different property name than the service assigns. The asset lookup helper's "throw if missing" argument has a different name than the calls use. I want the service to compile again and behave exactly as before: entity coordinates still filled in from the stored location, and unknown builds or vehicles still rejected.

Right now the service maps each entity stat's stored Location into a float Vector3f and assigns it to entityDto.Location. It looks up builds and vehicles with GetAssetByIdentifier, passing throwIfNotFound: true. None of this compiles any more. The entity DTO now carries the value as Position. The helper's named parameter is now throwIfNotExist. The unqualified ShaderStatDto and TextureStatDto names probably resolve to more than one type among the imported namespaces.

The fix is mechanical. I add using aliases that pin ShaderStatDto and TextureStatDto to LORVIVIO.Statistics.Common.Dto.GameAssetStats. That leaves every use site alone, which beats fully qualifying each reference or dropping a whole namespace import that other types still need. I point the coordinate assignment at Position and keep the same narrowing from the wider stored precision to float. The comment about large coordinates losing low digits still holds, so it stays. The build and vehicle lookups only change the argument name and still throw when the asset is missing. The vehicle lookup still fails before the later build check is reached, as the comment there says.

Other callers of GetAssetByIdentifier and readers of the entity DTO's old property probably need the same renames, and I still need to check them. Tests should pin down three things. An entity stat's location appears in the DTO's position, within float precision. Requesting an unknown build identifier fails. Requesting an unknown vehicle hash fails before any build-related check.